GetFileName, which builds the report file name, has a misspelled parameter name ("extention"). It also concatenates two local strings that are always empty, so the code reads as if it adds issue or site details when it doesn't. Tidy it so it says what it does. The resulting file name must stay the same.

Right now GetFileName reads the file_name setting, with "hourstracker" as the default. It appends issuesString and siteNo, which are both initialised to "" and never changed, then appends the extension. The result goes through Path.GetFileName, so any directory part the user typed is dropped. Those two locals add nothing to the output and make a reader wonder what they were meant for. The parameter name "extention" is simply a typo. I'm renaming it to "extension" and removing both locals, so the expression becomes setting plus extension. The output is identical for every input. The rename is internal to the method, but any caller that passes the argument by name would break, so that still needs a check.

The PDF report code is getting similar clean-ups at the same time, such as renaming the misleading consolas and emptyTable variables. A test should pin the existing behaviour: with no file_name set, ".pdf" gives "hourstracker.pdf", and "a/b" with ".pdf" gives "b.pdf".